The string built-in functions of the inference engine (lower/upper case, string concatenation, comparison, index, length, substring and symbol concatenation) refer to their base function class's metaclass and the engine exception's metaclass through short, unclear member names. Those base classes now expose their metaclass under the same conventional nested-metaclass naming that each function class in this file already uses for itself. The references here need to follow suit so the file builds again, every function still reports the user-function metaclass as its parent, and substring errors are still raised as the engine's own exception type.

Each of the eight function classes here, from TLowerCaseFunction to TUpperCaseFunction, has a nested MetaClass with a static Instance. Its constructor records the instance type handle and sets FClassParent. Today that nested class derives from TIEUserFunction.n, and FClassParent is set to TIEUserFunction.n.mv. It is unclear what those names mean. TSubStringFunction also raises its invalid-parameter error through ERSException.CreateFmt, passing EIEException.g.mo as the exception metaclass.

The base types are moving to the naming that this file already uses for its own metaclasses: a nested MetaClass with a static Instance. The sibling files I'm touching show this clearly. TOpenFunction renames its own du/rb pair to MetaClass/Instance, TUserPackage's cf/pn becomes MetaClass/Instance, and every EIEException.g.mo becomes EIEException.MetaClass.Instance. Once TIEUserFunction and EIEException stop offering the old members, every reference in this file breaks the build. So the fix is mechanical. Each metaclass derives from TIEUserFunction.MetaClass, each parent pointer reads TIEUserFunction.MetaClass.Instance, and the substring error passes EIEException.MetaClass.Instance.

I could instead keep the old names on the base classes as aliases and leave this file alone. I won't. An alias for the type would have to be a subclass or a separate declaration, which is not the same type, and a second static field would be a second name for what should be one singleton. FClassParent comparisons rely on identity, so two spellings of one parent is a trap. A clean rename across all dependents keeps one canonical path, and it makes this file match the pattern it already follows for its own MetaClass.

On edge cases, the constructors read the base's static Instance. Touching that static field runs the base class's static constructor first, just as reading mv did, so initialisation order should behave the same. I'll still confirm that TIEUserFunction.MetaClass fills in Instance in its static constructor, not lazily, so FClassParent is never null. The substring guard itself does not change: SP below 1, SP beyond the string length (null counting as 0), or a negative Count still throws. The message key is still SInvalidSubstrParameters. Only the spelling of the exception metaclass argument changes, so callers catching EIEException should see the same thing.

Beyond this file, I need every other user of TIEUserFunction.n, .n.mv, EIEException.g.mo and TUserPackage.cf to move in step. That includes the file-open function, the universe-of-discourse function, the interpreted-function metaclass, and the predicate-package InstanceType classes. A few places cast to ERSException.MetaClass. That cast only holds if EIEException.MetaClass still derives from it, which probably needs a quick look. A project-wide search for the old member names should come back empty before I'm done.

A test should check that each string function's metaclass Instance has FClassParent equal to TIEUserFunction.MetaClass.Instance, and that its instance type handle matches its own function class. It should also call the substring function with a start position of 0, a start beyond the string's length, and a negative count. Each of those should raise an EIEException carrying the SInvalidSubstrParameters text. A start equal to the string's length with count 0 should still not be rejected by this check. Beyond that, a clean build of the whole inference assembly is the main proof that no stale reference is left.